When a toolbar item whose text contains an ampersand is added to the toolbar, the item's own Text property is permanently rewritten with doubled ampersands. Anything that later reads or re-adds that item sees the altered text. Adding the same item again doubles the ampersands once more, so "A&B" turns into "A&&&&B" and the display degrades. The escaping should apply only to what is shown in the toolbar control, radio/check/normal tool, image link label or link label. The item's stored text should stay exactly as the caller set it.

Right now, the add routine checks whether Item.Text is non-null and then assigns Item.Text = Item.Text.Replace("&", "&&") so ampersands show literally and don't become keyboard accelerators. Every later consumer then reads Item.Text. That covers the wxWidgets AddRadioTool, AddCheckTool and AddTool calls, plus the ImageLinkLabel and LinkLabel branches. The display is correct, but the escaping is written back into the model object. That is a side effect the caller never asked for.

The mutation is the root cause. If the same item is added a second time, perhaps after a toolbar rebuild or a type switch, the already-doubled string gets doubled again. Any code that compares or shows Item.Text elsewhere, such as a menu built from the same items or a lookup by text, also gets the escaped form. Escaping is a presentation concern, so it belongs on a local value and not on the item.

My fix is to read Item.Text into a local string once and apply the Replace to that local when it is non-null. I then pass the local to every control constructor and Text assignment in the method. One alternative would be to un-escape before each add, or to guard against double-escaping by checking for "&&". That is fragile, because a user could legitimately type "&&", and it still leaves the item holding the wrong text in between. Escaping at each call site would duplicate the Replace. A single local is simpler.

Edge cases: a null Text stays null, and the local is passed along just as Item.Text was before. I need to catch every use of Item.Text in this method. That means the three wx tool branches and the two link-label branches, and I should check the rest of the method for any other read I might miss. ToolTipText is not escaped now and I leave it alone. Other places that set Item.Text later, such as an update path that pushes new text to an existing control, probably do their own escaping or none. They still need a look so the behavior stays consistent, but they are not part of this fix.

A test should add an item with text "A&B" and assert that Item.Text is still "A&B" afterward. It should also assert that the created LinkLabel or ImageLinkLabel Text is "A&&B". Adding the item twice should give "A&&B" on the control both times and never "A&&&&B". A null-text item should add without error.